The test scene offers pets: a dog can be adopted in build mode next to its pet house, and pet food lies west of the house. Farm animals are missing entirely, so nothing can test buying a chick for a coop, feeding it at the coop or keeping it across a save and continue. The scene should also register the chick with the creatures manager, show its preview in the build menu, and put chicken feed on the ground next to the pet food so the player can pick it up.

At present the scene part writes a single-entry `_petDataList` holding `Content.Dog()` into the `PetsManager` it takes from the game's `_petsManager`. It then parents an empty GameObject named after the dog under `previewParent`. `LayPetFood` instantiates the "petFood" prefab at (4, 0, 20), sets its item data and drops two of it. I need to do the same for the chick and for "chickenFeed".

The creatures manager does not hold a plain list the way the pets manager does. The comment I'm writing says `AnimalIds` indexes `_animalDataList`, so the chick has to sit at `(int)Content.Chick().GetAnimalId`. I take the existing `GetAnimalDataList` from the creatures manager and resize it only when it is too short. Then I put the chick at its index and write the array back through `Wire.Set`. I avoid replacing it with a one-element array the way the pet list is handled, because that would put the chick at index 0 and might throw away other entries. It still needs a check whether the getter can return null. If it can, `Length` fails and the array needs a guard first. The chick preview goes under `previewParent` the same way the dog's does.

For the food, I loop over both item names and keep the spawn point and drop count the same, so both piles share one spot. A test should check that a chick bought in farming build mode near the coop accepts feed held in the hands. It should also check that the coop's food and the animal survive a save and continue, which matches the farm-animal fact being added next to the pet one.